The personnel and time-sheet tests do not act as a user does, so they miss real behaviour on Mono. The personnel test picks "مرد" and "تهران", probably the lists' first items, and never checks that New empties the sex and birthplace lists after a later item was picked. The time-sheet test puts lines straight into the grid by pay-item code instead of typing them, and it never checks that the chosen person stays chosen while the user types. The tests should pick later items and type into the grid, so these paths are checked.

In the personnel test the combo boxes are set to "مرد" and "تهران" before SaveFunction, and nothing checks what New does to them afterwards. Those values are probably the first items of their bound lists. The shared form-clearing code sets a ComboBox's SelectedItem to null. On Mono, a bound list that sits past its first item seems to go to the first item instead of clearing, and that code is getting a second null assignment to handle it. With first items picked, the test would pass either way. So I pick "زن" and "مشهد", save, call NewFunction, and assert that both SelectedIndex values are -1. Then I call CancelFunction so the database checks that follow still see the saved person.

The time-sheet test selects person 970012, calls NewFunction, and saves, expecting the msgTimeItems error. It then calls AddItem with pay-item codes 21 and 31. That skips the grid's editing controls entirely. The screen opens on the first person, and New keeps the lines of the sheet last shown. The earlier test probably only passed because that grid happened to be empty. I clear grdTimes first, the way a user would remove the lines, so the empty-grid error is still what gets checked.

For entry I need a test helper that makes a cell current, begins the edit, and either selects the list item by its text or sets the editor's text, and then ends the edit. I type "اضافه کار" and "غیبت" on the new-row line, then the times on rows 0 and 1. After that I assert that grdPersonnel's current row is still 970012, because focus moving into the times grid must not change the chosen person. The existing database assertions stay as they are: Time "00:012:30" under PayItem 21 and the run date under PayItem 31. So the typed item names must still resolve to those codes.